When a global high score can't be posted, for example because the login is refused or the status check times out, the score is silently dropped. After that, no other queued scores get sent until the game restarts. A score that fails should go back into the not-sent queue, and sending should carry on, so it reaches the leaderboard once the network is back. A test should cover this: network off, post refused, network on, score appears and the queue empties.

The send loop takes the newest entry from m_strNotSentScores, calls AddGlobal, decrements m_notSentCnt and sets m_isReadyToSend to false, so nothing more is sent until the post finishes. Two paths end without a post. AddToLeaderBoard sees status char '0' and cancels its invoke. AddToLeaderBoardStatus passes 100 ticks on m_leaderBoardConnectCtr and cancels too. In both cases the score has already left the queue, and m_isReadyToSend never goes back to true. So the score is lost and the queue stalls.

In both failure branches I'll put m_strGlobalName and m_nGlobalScore back through AddScoreToBuffer and set m_isReadyToSend to true. I could instead delay the decrement of m_notSentCnt until success. But that spreads the bookkeeping across the sending code and the callbacks, whereas AddScoreToBuffer already knows how to store an entry. I also notice that m_leaderBoardConnectCtr is only incremented and never reset anywhere I can see. Once it passes 100, every later status poll would probably give up on its first tick. Resetting it to 0 in AddGlobal, right after Login, gives each attempt a full window. The comments on the failure branches need updating to say the score is queued again, and the one on the send site to say sends stay blocked until the post is confirmed or fails.

The test should turn the network off and call AddGlobal("BBBBB", 70). After a short wait, HighScoreNotSentCnt should be 1. Then turn the network on and tap Btn_Global, and check that HighScore1 reads "BBBBB 70" and the count is back to 0.